In Company Overview, the Employees tab of a company's details panel does not use the tab's full height. The employees grid sits in a short strip at the top, so a company with more than a handful of staff shows only some of them, and the user has to scroll inside a small box while the rest of the tab stays empty. The grid should fill the tab, so a company with a holding company and six employees shows all six rows at once. A regression test should cover this.

The company details layout gives the Employees grid a fixed height. `layoutControlItem8` (text "Employees") and its group `layoutControlGroup10` are both 584×200, with `SizeConstraintsType.Custom` and a `MinSize` of 104×40. The other tab pages of that details control are laid out taller, around 502. So when the Employees page is selected, the grid keeps its 200-pixel item and leaves the rest of the tab empty. A similar page has "Billing Addresses" at 110 high with `tabbedControlGroup6` placed at y=110 under it, so that block has the same problem.

I will fix this in the layout definition. `layoutControlGroup10` and `layoutControlItem8` grow to 502 to match the tab's room. On the other page, `layoutControlGroup54` goes to 502 and the Billing Addresses item grows to 294, with `tabbedControlGroup6` moved to y=294 so nothing overlaps. I could also resize the grid in code when the tab is selected, but that would compete with the layout control's own sizing. Keeping the numbers in the layout matches how the sibling pages are built. There may be other groups with the same short sizes, and they still need a look.

The test needs real data. It sets Shipping Ltd as Harbour Ltd's holding company, adds six employees to Harbour Ltd, and commits. It then opens Company Overview, focuses Harbour Ltd's row, and selects the "Employees" page of `tabbedControlGroup1` by reflection. It calls `Application.DoEvents` so the layout can settle. Finally it finds the grid under `employeesGridControl` and checks two things: `RowCount` is 6, and `DisplayedRowCount(false)` is also 6. The second check counts only fully visible rows, so it fails if the grid is squashed.